The device-info string properties on this GUI interface-info class get their empty-string defaults from a block of assignments in the middle of the constructor. These sit just before the early return taken when there are no devices. The defaults are easy to miss there and easy to break if the constructor is reordered. I want each property to plainly read as never null, with the default visible where the property is declared. The class should behave exactly as it does now.

Right now the constructor reads the interface-level values (MAC address, filter driver status) from the node map. It then sets DeviceID, DeviceModelName, DeviceDisplayName, DeviceFirmwareVersion, DeviceTLType, GevDeviceIPAddress, GevDeviceSubnetMask, GecDeviceMacAddress and DeviceInstanceId to "" one after another. Only then does it check hasDevices and return early. That ordering is the only thing that keeps those properties from being null when there are no devices. Anyone who moves the check up, or adds a second constructor, silently brings nulls back.

I'll move the default onto each auto-property with a property initializer of "". Initializers run before the constructor body, so every path still starts from an empty string, including the early return. The nine assignments in the constructor become redundant, and I'll delete them. The setters stay private, so the populating code further down can still overwrite the values as before. I'm not turning these into nullable or computed properties. Callers probably rely on non-null strings for display, and initializers are the least invasive way to make that guarantee hold.

Nothing outside this class should need changing, since the public surface and the values it yields stay the same. GecDeviceMacAddress keeps its unclear spelling, because renaming it would break callers. A test should build the object with hasDevices false and check that all nine properties are "" and not null. Another test with a device present should check that the populated values still come through.